After a fever (the wind marble worn), the next cast goes wrong. The camera no longer follows the fish as it should, and the hook tapped on that cast is not judged, so the fish is never hooked or fought. Play after a fever should continue normally, as it does on the first cast.

When the scene is set up, the avatar's and the fish's own main cameras are switched off, so the scene keeps a single main camera, scene.cameras[0]. The fish movement script is then pointed at that camera's ThirdPersonCamera_Mode component. The fever probably works through a different follower on that camera, the sea's ThirdPersonCamera_Sea, and turns that one. The fish movement keeps steering a component the fever never touches. Once the fever ends, the camera is no longer following the fish, and the next cast's hook is never judged.

The fix is to give m_csMainCamera the ThirdPersonCamera_Sea component, the one follower the fever also turns. I prefer this to keeping ThirdPersonCamera_Mode and syncing the two components, because syncing would leave two things aiming one camera. I still need to check that the field's declared type accepts ThirdPersonCamera_Sea, or widen it. A test should run a fever, then close the rank screen and sell the fish, cast again, tap the hook, and assert that the fish's HP drops below its maximum.